Manual khata adjustments are still recorded under the older customer-specific ledger vocabulary. The entry type, the refusal entity and the audit action and entity do not match the party-ledger names that the other ledger operations are moving to. The adjust operation should post its entry as a manual adjustment. Both its success audit and its refusal audit should be filed against the party ledger entry, and the success audit should read as a party-ledger adjustment. This keeps audit queries and ledger filters consistent across customer ledger operations.

Today AdjustKhataOperation builds its PartyLedgerEntry with LedgerEntryType.Adjustment. When it is refused while locked, it reports AuditEntityType.CustomerLedgerAdjustment. On success it audits AuditAction.Add against that same entity type. The related operations are moving to one shared vocabulary. SetOpeningBalanceOperation and VoidCustomerPaymentOperation now use AuditEntityType.PartyLedgerEntry for refusals, and the opening balance write audits AuditAction.PartyLedgerAdjusted. That leaves this operation as the outlier, so anyone filtering the audit log by party-ledger entity would miss manual corrections.

The fix is to rename things, not to change behaviour. The entry type becomes LedgerEntryType.ManualAdjustment. The refusal entity and the audit entity become PartyLedgerEntry, and the action becomes PartyLedgerAdjusted. I keep everything else as it is: the debit/credit split driven by IncreasesWhatIsOwed, the clock-dated timestamp, and the audit text with both legs and the resulting balance. I could leave the generic Add action in place, but a named action is what the opening-balance path now uses. Matching it lets reports tell ledger corrections apart from ordinary creates.

Other code needs a look. Anything that reads entries by type probably checks for Adjustment, and balance computation, statement rendering or filters may branch on it. Stored rows that carry the old enum value may need mapping. Tests should pin down three things. A posted adjustment has EntryType ManualAdjustment and the correct debit or credit leg. Its audit record is PartyLedgerAdjusted against PartyLedgerEntry, keyed by the entry uid. A locked-period refusal is audited against PartyLedgerEntry.